The generated IFC4 implementation classes declare attribute and inverse-attribute overrides, such as PlacesObject and ReferencedByPlacements, with implementation-specific types from the localedm or noedm namespaces, sometimes by a partial relative name. Those signatures should use the public IFC4 schema types, written with fully rooted names, across both backends. Callers then see one consistent type surface whichever backend is behind it, overrides line up with the public contract, and name lookup inside the nested impl namespaces cannot pick the wrong type.

Right now this class overrides PlacesObject and ReferencedByPlacements with return types of InverseType over Melvedex.Express.schemas.IFC4.impl.localedm.IfcProduct and impl.localedm.IfcLocalPlacement. The getter casts the result of ModelFactoryImpl.getAttrValue to that same type. The setter is protected and always throws NoWriteException. The noedm classes have the same pattern, with relative names like schemas.IFC4.impl.noedm.IfcStyledItem, and they also apply it to plain attributes such as Position. So the generated surface exposes backend types where it should expose the schema's own IfcProduct, IfcLocalPlacement and so on. A relative "schemas.…" name inside a namespace that itself sits under Melvedex.Express.schemas is fragile to resolve.

I will write the declared type and the cast target as global::Melvedex.Express.schemas.IFC4.X. The global:: prefix makes the name resolve from the root however deep the enclosing namespace is. This is sturdier than shortening the name, since the short name IfcProduct probably binds to the impl type inside this namespace. The getter and setter bodies and the NoWriteException behaviour stay as they are. In this class, the typeof argument passed to getAttrValue still uses the short InverseType<IfcProduct>. I need to check what that resolves to and whether the cast still succeeds, given that generic types are invariant. The noedm files change their typeof arguments as well, so the two backends should end up consistent.

The abstract base members these override probably have to carry the same public types, or the overrides will not compile. The code generator templates need the same change. A test should read PlacesObject and ReferencedByPlacements on a populated model and get a collection without a cast exception, and assigning to them through the setter should still throw NoWriteException.